The localization helper's lookup method is now called `GetText`, but this desktop entry code still calls `Localization.Translate` everywhere it needs a user-facing string. Those call sites are the warnings shown when a file cannot be opened (no handler, access denied, not found, blocked extension) and the checks of which button the crash notice and crash report dialogs returned. Other dialogs and windows are moving to `GetText` in the same way. Every string lookup here should use `GetText` with the same keys and arguments, so the code builds against the current API and the dialogs behave exactly as before.

This file resolves every user-facing string through the localization helper. In the open-file branch it checks the OpenResult against NoHandler, AccessDenied, NotFound and BlockedExtension. For each of these it calls App.Dialogs.ShowWarning with a title and a message. Each one comes from Localization.Translate called with an Unscramble(...) key, an index of 0 or 1, and false. The crash paths use the same call in a different way. After CrashNoticeDialog.Run, the returned button label is compared with a translated string to decide whether to take the terminating branch. After CrashReportDialog.Run, a similar comparison sets the third value of the Tuple<bool, string, bool> passed to completion.SetResult.

The localization API now exposes this lookup as GetText, and the other dialogs being updated together (the GPT dialog, the theme handling, the sharing dialog) switch from Translate to GetText with the arguments unchanged. If this file keeps the old name, it stays out of step with the rest of the code. Depending on whether Translate still exists, it will either fail to build or keep calling a path the rest of the code has left. I still need to check whether Translate is gone or kept as a forwarder. Either way, the fix here is the same.

I am doing a straight rename at each call site: the same Unscramble key, the same index and the same trailing false. I am not putting a wrapper in this file or creating a local alias for the old name. A wrapper would keep the old name alive in one place while the rest of the code moves off it. I am also keeping the Unscramble helper and its two-string keys exactly as they are, because the key material is not part of this change. I don't fully understand what Unscramble's second argument does, so it is better not to touch it.

The crash dialog comparisons need the most care. The button label a dialog returns is presumably produced by the same localization lookup inside CrashNoticeDialog and CrashReportDialog. If those dialogs look up their labels one way and this code compares against a string from another, the equality fails quietly. That would change whether the app exits after a crash notice, or what the crash report flow receives. So I need to check that those dialog classes also use GetText, or at least that both names return identical strings for the same key. The same applies to any other place that compares a translated label with a dialog result.

Beyond this file, I need to search the project for any remaining Localization.Translate callers so the move is complete. Other call sites use a different decode helper, DecodeLayoutText, and those need the same treatment. If Translate is kept temporarily, marking it obsolete would make any stragglers show up as warnings. I also need to check that GetText has the same signature: a string key, an integer index and a bool. Otherwise the index and flag arguments could bind to a different overload without any error.

For tests, the useful check is behavioural equivalence. For each OpenResult case, ShowWarning should receive the same title and message strings as before. The crash notice comparison should still choose the terminating branch for the matching button and, when isTerminating is false, not for other results. The crash report tuple should still set its third value correctly for the matching button. A compile-level check that no Translate references remain anywhere would also catch incomplete migration.